ProgramVersion is a reference type, so a version can be null and every caller has to guard against that. The comparer handles null specially, and setup loading bails out when the app's version is missing. A version should behave as a plain value instead. An uninitialised version should act like an empty one rather than failing. Callers that really mean "no version" should say so explicitly with a nullable version.

Today ProgramVersion is a class whose Numbers list is set in both constructors: from the int array, or by parsing dotted text, where any bad part clears the list. The comparer opens with ReferenceEquals and null checks before walking the components. LoadSetupParametersForCurrentApp returns null when info.Version is null. I want ProgramVersion to be a struct. The catch is default(ProgramVersion), which never runs a constructor and so would leave the list null. I'll keep the list in a private readonly field and have Numbers return an empty list when that field is null. That way a default value reads as an empty version. On a default instance the getter hands out a fresh list each time, so changes made through Numbers there are lost. Copies of a constructed version share one list, which is something to keep in mind.

With a struct, the comparer's null checks no longer make sense, and ReferenceEquals would only compare boxed copies, so those checks go. The guard on info.Version in setup loading goes too, assuming CommonInfo.Version is probably a plain ProgramVersion; that still needs a look. Any other places that compare versions to null or depend on equality operators also need checking. Tests should confirm three things: default(ProgramVersion).Numbers is empty, invalid text still produces an empty version, and the comparer handles default values without throwing.